The document type 416 appears in the dropdown with the wrong description. It says it is a shipment from the warehouse ("об отгрузке ЛП со склада субъекта"), but 416 is the acceptance of goods onto the warehouse. Users picking a document type are misled. The label should describe acceptance, and a test should guard this.

The code that fills the hashtable of document types registers key 416 with text about shipment from the warehouse. That is the wrong meaning for 416. The numeric value is fine, so the existing test passes: it checks that SaveForm's doc_type_comboBox has SelectedValue 416, and that says nothing about what the user reads. I will fix the string itself so it describes acceptance of goods onto the subject's warehouse. The key stays the same, so anything that depends on the value 416 does not change.

Checking the value alone is why this slipped through, so in the test I will pull the combo box into a local variable. Then I will assert that the text displayed for the selected item contains "о приемке". I use GetItemText rather than reading the item directly, because the items are probably hashtable entries bound through display and value members. A substring check keeps the test from breaking on small wording changes, such as the special dash in the label.